The bill reference (outstanding) report does not format its amounts with the decimal places the company is set to use for currency. The debit and credit columns, their running footer totals and the "Closing Balance : Rs." footer can come out with a different number of decimals from the inventory and account reports, which already follow the loaded company settings. This report should show and total every amount to the company's currency decimal places, so it matches the other reports and the company's setup, and it should keep giving correct figures when run after a fresh company load.

Today loadBillRefernceDetails formats amounts in two layouts. For each row it checks whether the method is "New Ref." or "Append Ref.". That picks the column: 5 or 6 in one layout, 4 or 5 in the other. It flips a negative amount to positive, formats it with FormatHelper.FormatAmount, and adds it to a footer total that is kept as formatted text. The closing balance in Lbl_Footer4 is formatted the same way. Every one of these calls takes its decimal places from AppGlobals.GeneralSettings.CurrencyDecimalPlace.

That source is the problem. The other reports are moving to AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. InvRepModule, for example, is dropping CompanyConfig.CurrencyDecimalPlace for it. The company setup also goes through AppGlobals.LoadCompanySettings from Configuration2. GeneralSettings probably does not carry the company's value, or carries a stale or default one. So this report can round differently from the others for the same company. I mean to point every currency format in this procedure at DefaultInfoSettings, so there is one setting behind all report amounts. I won't add a local lookup or a per-report constant.

The rounding has a knock-on effect on the footers. Each running total is parsed back with CDbl, added to, and formatted again on every row. So the decimal count is applied over and over as the total builds up, not once at the end. A wrong decimal setting therefore skews the footer as well as each cell. Putting the footer updates on the same setting as the cells keeps the cell values and their total consistent. I'm keeping the rest of the behaviour as it is. An empty footer cell is still treated as 0 before parsing. Negative amounts are still shown unsigned in their column. A negative closing balance is still shown without its sign, as the existing comment says. That last one is worth noting, but it is not what this task is about.

I'm also declaring SNo as a local Long at the top of the procedure. Nearby code in AccRepModule is moving off a counter shared through StockValuationReport and onto its own. I still need to look at where SNo is used in this body and what name it resolves to now. The aim is a counter owned by this procedure, so it cannot carry over from an earlier run or another report. This matters most around the early exit with Refresh ticked, which resets flags and the progress bar without rebuilding the list.

Beyond this file, I should check that nothing else in OutStandRepModule still reads GeneralSettings.CurrencyDecimalPlace for report amounts. I should also check that DefaultInfoSettings is filled by LoadCompanySettings before any report runs. The PartFCompany fixture seeds Configuration2 defaults and calls LoadCompanySettings, and a test for this report could build on the same pattern.

A test should fix the company's currency decimals through the loaded settings. It should then pin down several things: the formatted amounts in the "New Ref."/"Append Ref." columns and the other column in both layouts; the footer totals after several rows, both positive and negative; and the closing balance text for a positive and a negative closing. Ideally it runs with two different decimal settings, to show the report follows the company value and not a fixed one. It should also call the procedure twice and confirm the second run starts its counting afresh.